Exporting a stored document gives the wrong results for several file types. A plain text file exported "as PDF" is written out unconverted instead of as a real PDF. An existing PDF goes through a conversion it should skip. The save dialog for "original format" offers the wrong extension for Office files such as .docx. Each stored type should convert and be named correctly.

The numeric file type that `getFileType` returns drives two tables in DocFile. One is `getFileTypeProg`, which supplies the extension for the save filter. The other is the `convertAction = 1` branch, which picks the PDF converter. Both tables are out of step with the numbering. In `getFileTypeProg`, types 12 through 14 and 31 each give the extension that belongs to the next number up. So 14 yields DOCX where XLSX is expected, and 13 yields XLSX instead of MSG. In the PDF branch, types 1 and 2 just copy the source, while type 10 runs the XLS converter. Probably 1 is text, 2 is XLS and 10 is already PDF, so those three are wrong. I will realign the tables to the numbering rather than renumber `getFileType`, because stored rows already carry these numbers. I still need to check where PPTX now maps and whether type 11's converter matches its entry.

The tests store files with a fixed type of 1, which hides all of this. They should store the type that `getFileType` reports for the file name. Then a .txt export must start with "%PDF", a stored PDF must come back byte for byte, and browsing a .docx in original format must set the filter to "DOCX (*.docx)|*.docx".